When a polyline made of sampled points is exported to DXF, every sample writes an ARC entity, including the last one. The last sample has no following point to define its arc. So its arc is built from values left over from the previous iteration, and the export gets an extra, wrong arc at the end of the path. This stray geometry shows up in CAD viewers and breaks downstream use of the drawing. The last sample should still produce its other entities as it does now, but it should write no arc.

Inside the loop over I, each sample reads the next sample's points into LYn_x and LYn_y, but only when I < Lst_TPXxi.Count - 1. The comment says the last sample has none, so those variables keep the previous values. Later, within the same With block that appends group codes, the code still writes a full ARC entity every time. That entity carries a handle, layer, linetype, colour, lineweight, centre LX_8/LY_8 at Hangen, radius ARC_R, and start and end angles LY_9/LY_10. On the last iteration those arc values probably come from the stale LYn_x/LYn_y, so the arc is a duplicate or nonsense. The cause is that the guard on the inputs was never matched by a guard on the output.

The fix I want is to wrap the whole ARC block in the same condition, I < Lst_TPXxi.Count - 1. Everything else in the With block stays unconditional, including the entries written just before the arc. I also update the comment to say the last sample gets no arc. Another option would be to stop the loop one sample early. I don't want that, because the last sample still has to emit its other entities. Skipping only the arc keeps the change local. Using the exact condition that already guards the input read keeps the two sites in step.

One thing still needs a look: c_handel2. If it is allocated or incremented outside this block, skipping the arc leaves a gap in the handle sequence. A gap is harmless in DXF, but any code that expects a fixed number of entities per sample should be checked. The same goes for header counts and anything that sizes the output up front. Edge cases are a single sample, which produces no arc at all, and two samples, which produce exactly one. A test should export N samples, count exactly N-1 ARC entities, and check that the last arc's centre, radius and angles come from samples N-2 and N-1.